The challenge map that the front end builds in code is not complete enough to play through. When a player comes back from a mission, the map's unlock show can bring up a story snippet, but its Next, Action and Close buttons do nothing, so the show stalls and the player never reaches the map. A pin for an unplayed mission that introduces a new feature has no picture to show. The star counts on the gates between pins also need to be 1, 7, 9 and 12. The map should let a player get from a finished mission back to the map and unlock the next pin.

The scene table builds the map in code. It creates the pins for BarnI through StablesIII, sets the star count on each gate from s_MapGateStars, and lays out the ChallengeDetails buttons. There are five pins and four gates, one for each link to the next pin. The gate values are currently 1, 3, 6 and 9, and I am changing them to 1, 7, 9 and 12. I keep four entries so the counts still match. The Origin object only carries a UIRoot. Each pin's NewFeature panel has a Picture with a bare UITexture. The Interstitial screen is never touched.

The stall on return comes from the Interstitial screen. UIScreen_Interstitial already has m_NextButton, m_ActionButton and m_CloseButton, but nothing connects them to NextButtonPressed, ActionButtonPressed and CloseButtonPressed. I will wire each one with MethodButton so it calls the method on the screen's own object. The Button helper used for ChallengeDetails works from a screen name and an action name, which fits that screen, not this one, whose button fields are already typed on the component. I put the wiring in a small function next to ChallengeDetailsLayout and call it right after that layout.

For the new-feature picture, Origin also needs a ChallengeMapGrid. I give it one name, "MachineGun", and the Texture2D loaded from Resources under that name. The grid probably matches a challenge's new-feature name against this list to pick a texture. That lookup still needs a check, and so does how it behaves if Resources.Load returns null. The pin's UITexture then gets its own fresh Material, probably because the picture is set through the material's texture and would fail or share state without one. I give each pin its own Material, not a shared one, so setting one pin's picture cannot change another's.

The tests should drive the game the way a player would. First, a touch on a locked pin such as BarnII leaves the map showing. A touch on BarnI opens ChallengeDetails with the challenge's name. Second, coming back from a mission that earned three stars in BarnI should run the unlock show. Pressing OkButton, CloseButton and IgnoreButton should end on the ChallengeMap, and BarnII should then be unlocked. The CloseButton press is what checks the new Interstitial wiring. The new gate values decide which returns open a gate, so the tests should set star totals that cross those thresholds.